Condition items that carry a raw SQL or filter string are created with several differently named item kinds, such as SqlCriteria, SqlExpression, ItemString and Condition. Record selection modes are also spread across several variants. Callers want one consistent way to add a free-form expression to a condition, so relation conditions and filters are built the same way everywhere.

In the part base class, two places add a relation's extra SQL to a condition. One builds the intersect rows for CDataSearch.SelectRows. The other builds the condition before the data object is fetched. Both call CConditionItemInfo.Create with CConditionItemType.SqlCriteria and pass the string through the named SqlCriteria argument. Other parts of the project use SqlExpression, ItemString or Condition, and the SqlExpression and ItemString calls pass the text positionally. Meanwhile CRecordSelectionType.UseFilter, VisibleNew and BySearchConditions calls elsewhere become All. I am moving these item kinds to the single Expression kind.

In this file I switch both call sites to CConditionItemType.Expression and pass null and then RelationInfo.SqlCondition positionally. That matches the other call sites and does not depend on a SqlCriteria parameter name that may go away. The empty-string guard stays as it is. I still need to check that Expression is evaluated correctly by CDataSearch.SelectRows in memory as well as in generated SQL. A test should show that a relation with a SqlCondition still narrows IntersectRows and the loaded data as before.